The data-access classes in BelnoLin.VE wrap almost every call to GetParameter and every Fields[...] lookup in redundant casts: "as IDataParameter", "(System.Data.IDataParameter)", "(FieldObjectDefinition)" and "(object)" on the values passed in. None of these change behaviour. They make the repetitive INSERT, UPDATE and DELETE builders harder to read, and they make the files inconsistent with one another. The casts should be removed wherever they are redundant, and the generated SQL, parameter names, parameter order and values should stay exactly as they are.

In this file, the LINE_NO parameter in the delete, update and insert builders and the PERCENT parameter in the insert builder go through GetParameter(field, value) and are then cast with "as IDataParameter" before Parameters.Add. The result of GetParameter is already accepted by Parameters.Add without that conversion. Other classes have the same habit in other forms: they cast Fields[...] to FieldObjectDefinition, cast the parameter to System.Data.IDataParameter, or box the value with (object). Plain assignments such as "FieldObjectDefinition s = _TableObjectSchema.Fields[...]" already compile without a cast, which shows the indexer returns something assignable to FieldObjectDefinition. The value casts look unnecessary as well, probably because GetParameter takes an object, so an implicit conversion does the work.

My approach is to delete the casts and nothing else. I will not add a typed overload or change GetParameter's signature, because that would touch every caller and could change which overload gets chosen. One thing I still need to check is whether any "as" cast was quietly turning a non-IDataParameter into null. If GetParameter returns IDataParameter or a derived type, removing the cast is behaviour-neutral. I also have to watch that dropping (object) on nullable or value-type fields, such as _TRANSACTION_ID or transactionDate.Date, does not bind to a different GetParameter overload. If it did, the parameter's type could change.

The SQL text, the order of AppendFormat and Parameters.Add, and the existing comments all stay untouched. The check is that everything compiles and that a round-trip test still passes. That test should build each command and assert that its CommandText, the parameter names in order, and the parameter values and DbTypes are unchanged for a row whose LINE_NO and PERCENT are set.